Exporting shot results to PDF goes wrong when the same printing object has already printed or exported. The PDF then starts from where the earlier run stopped, not from series 1 on page 1. Every export should produce the full document from the first series, however often it runs.

The print handler draws one page with PrintPage, then increments iActualPage and compares it with printProperties.PageCount to decide whether more pages follow. That page counter and iCurrentSeries probably get reset at the start of a printer run, but the PDF path does not run BeginPrint. It already checks bDimensionsCalculated itself for that reason, and it never resets the counters. A second export, or an export after printing, therefore begins with stale values and produces wrong or missing pages.

I will set iActualPage and iCurrentSeries to 1 in the PDF path, right after the first page and its XGraphics are created and before the dimension check. Routing the PDF path through BeginPrint would drag in printer-only setup. I need to confirm this spot runs once per export and not once per page, or every page would restart at series 1. While here, I will update the stale comment above the page-count check so it describes PageCount as CalculateSettings sets it, four series to a page. A test should export twice in a row, and also print then export, and check that each PDF starts with series 1 on page 1 and has the same page count.